The family video rerun screen misbehaves in two cases. When the video dropdown is built again, it should start with the first entry selected instead of an earlier choice. When no video list has loaded, paging should show an empty page rather than fail.

When the screen builds its dropdown, it passes OnClickItem into CommonDropDownScreenParam together with the groups and the "familyVedio" sign. OnClickItem appears to be a field that keeps the last clicked index, so a rebuild can carry over a stale value. That value may highlight the wrong entry, or point past the end if the new groups list is shorter. I reset OnClickItem to 0 just before building the param, so each fresh dropdown opens on the first item. I leave the shared click handler and its sign filter alone.

In the paging branch, the else case computes reuseLayout.cellCount from videosInfos.Count minus (page-1)*4. It throws if videosInfos has not been filled yet. I guard it with a null check that yields 0 cells, and Rebuild and ShowPage then run on an empty layout. The condition guarding the branch still needs a look, in case it also dereferences videosInfos before reaching the else. A test should cover a null videosInfos giving zero cells, and a reopened dropdown starting at index 0.